The OverFor7369Capego restriction on attr[93] fires under the opposite condition from its three sibling Capego restrictions. It negates the flag at (1,17), so the transfer of attr[125] into attr[107] happens when that flag is off rather than on. This restriction should behave like the other three: trigger when (1,17) is set and attr[130] has any value.

Right now the restriction on attr[93] is built from an ExprAndBool whose first operand wraps the (1,17) VariableAttr in an ExprNot, and whose second operand is ExprAnythingIn on attr[130]. The comment above it states this outright as a difference from the other three Capego restrictions, which test (1,17) directly. Because of the negation, the action list runs in exactly the cases where the siblings would not. That action list is an ExprIf on (1,29) not equal to Cache.c1.s164. When true it copies attr[125] into attr[107] and zeroes attr[125]; otherwise it runs Cache.c1.ea38. This restriction is meant to follow the same pattern as the others, so the inversion is the defect.

The fix is to drop the ExprNot and pass the VariableAttr for (1,17) straight into ExprAndBool. The ExprAnythingIn check and the whole action list stay exactly as they are. I'm not adding a separate branch or touching the siblings, because they already have the wanted shape. The comment also has to change so it describes the restriction as matching the others. A test should pin down both cases with attr[130] filled and (1,29) different from s164. With (1,17) set, attr[107] takes attr[125]'s value and attr[125] becomes 0. With (1,17) clear, the restriction does not trigger.